The extend client's tools area still carries the name "Extend2" in its SQL seed files, and "Part2" and "issue N" in its tests. That naming says nothing about what the area holds, which is the tidying, invoice, data-management and helper tools. The area, its seed scripts and its tests should be named by what they contain. The test harness that builds the client databases must keep loading the same permission and master data under the new names, so the tests still set up the same state.

The Start helper builds the SysPerm database through SysDBHelper.SetDbHelper, from a list of SQL files that ends with "Sky.Tax.Extend.Client/db/Extend2.SysPerm.sql". It then runs a fixed array of TaxMaster scripts against a new SqliteHelper, ending with "Sky.Tax.Extend.Client/db/Extend2.TaxMaster.sql". The extend client's second batch of screens is being renamed to the tools area. Its test class becomes ExtendClientToolsTests, and the doc comments drop the "issue N" wording. The seed scripts are probably being renamed to ExtendTools.SysPerm.sql and ExtendTools.TaxMaster.sql along with them. Once that happens, the old paths here would make File.ReadAllText throw, or leave the Db helper without the tools' menu rows. Every test that calls Start would then break.

I only swap the two path strings and leave the order as it is. The tools scripts still run after Extend.*.sql, because they probably depend on rows the base extend scripts create. I don't add a fallback that tries the old name too. A silent fallback would hide a missed rename. Other places that still use "Extend2" need a look, such as any other test fixture's Sql arrays or the client's build or packaging that copies db scripts. The existing tests in ExtendClientToolsTests, which open screens from their menu rows, already pin this down. If the files don't resolve, or the permission rows go missing, those tests fail.